The byte-copying loops in the com.bramero.util hashing code that filter input down to printable characters are full of redundant (byte) casts, in both the kept-byte branch and the space-fill branch. They add noise and suggest the element types differ when they don't, which makes the loops harder to read and review. I want them cleaned up without changing which bytes are kept or replaced, so the hashes stay the same.

Each of these loops reads a byte from fbytes or lbytes and writes it into fBytes at iIndex. If the value is between 0X20 and 0X7F inclusive it is copied, otherwise a space (0x20) is written, and iIndex then advances. The source value is cast with (byte) before the assignment even though it is already a byte, since it goes straight into a byte array, and the space literal is cast too. Neither cast does anything. C# lets a constant int such as 0x20 be assigned to a byte without a cast because it fits, and a byte-to-byte copy needs no conversion. The casts only imply a narrowing that isn't happening.

I'll drop the casts in all four copy loops and leave the range checks, the index handling and the loop bounds alone, so the output bytes and the hash they feed stay identical. I'm keeping the if/else over a rewrite like a conditional expression so that the only change is the casts. This rests on fbytes and lbytes being byte arrays. If either were a wider type, removing the cast would stop the build, so the declarations need a check. The existing comment about non-printable bytes collapsing to spaces still holds. A test should hash a fixed input that mixes printable and non-printable bytes and check that the digest matches the value computed before the cleanup.